Magnet duration per upgrade level is hard-coded in the car controller (15, 20, 25, 30 and 40 seconds for levels 1 to 5). Any other place that shows or uses those durations can drift out of sync with it. The car should take its magnet durations from the shared game data so the values are defined in one place. Two small redundant expressions nearby should also be cleaned up.

Right now the switch on MagnetLevel sets HaveCoinCollectionTimeMax to literal seconds: 15, 20, 25, 30 or 40 for levels 1 through 5. I want those to come from GlobalGameData.MagnetLastTime, indexed by level minus one. That way tuning happens in one table rather than in gameplay code. I'm keeping the switch instead of collapsing it to a single indexed read. The switch only assigns for levels 1–5 and leaves HaveCoinCollectionTimeMax alone otherwise, and a direct index could go out of range for level 0 or an unexpected value. I still need to confirm that MagnetLastTime exists with at least five entries in that order and holds the same values, so the gameplay doesn't change. A test should check that each level 1–5 yields the matching table entry and that other levels leave the current value untouched.

While I'm here I'm tidying two spots without changing behaviour. ReduceMP(ReduceHP_UFO / 1) divides by one. Whether ReduceHP_UFO is an int or a float, that returns the same value, so I pass ReduceHP_UFO directly. In the big-coin loop, funcIndex is assigned i and then clamped with Mathf.Min(7, funcIndex). Doing it in one line gives the same result: indices above 7 still map to CreateBigCoin7, and the Invoke delay of 0.1f * i is unchanged.